The renderer's screen-stack methods still go by unclear one-letter names such as f(), A(...) and a(). Other files already call clearing the stack, adding a screen and reading the current screen by meaningful names. The controller-handling code should use those same operations, so it reads consistently and keeps building once the old names are gone. Behaviour must stay exactly the same.

In this controller code there are two spots where the renderer is used. In one, after `ResetLastSaveSize`, it calls `GetRenderer().f()` to drop every screen and then `GetRenderer().A(...)` to push a fresh `GameplayScreen` wrapping a `MainMenuScreen`. In the other, while in `ControllerState.Retry`, it reads the current screen with `GetRenderer().a()`, casts it to `Profiles.OptInPanel` and closes it with `.g()`. Other files are moving the same renderer calls to `ClearScreens`, `AddScreen` and `GetScreen`, which replace `f`/`Clear`, `A`/`Push` and `GetTop`. So this is a rename, and I map each call here to the matching name.

Nothing else in these blocks should change. The order of clearing before adding stays. So do the null check before the `OptInPanel` cast and the `return` after the screen is pushed. I'm leaving `OptInPanel.g()` and `GetActiveScreen().a()` alone, since I don't know what replaces them. I still need to look for other callers of the old renderer names elsewhere. A test should confirm two things: the screen stack holds only the new gameplay screen after the reset path, and an open OptInPanel closes when enough controllers are present again while in Retry.